The save-slot job test only checks the text on the memo screen after a restart. If the stored summary of a saved slot loses or mangles the player's role, the test may not catch it. The test should also confirm that slot 2's saved role survives the restart.

Right now the test opens the night canvas memo screen and preserves slots 1 and 2. It then restarts, opens the memo list from the welcome dialog, and checks that slot 2's description reads "秦元年正月初一 / 北路军弩兵伍卒" and that the load and delete buttons are shown. That description is probably built from several stored fields plus display tables. A passing screen check therefore doesn't prove that the persisted data itself is right, and a failure there doesn't say which layer broke.

I'll read the summary straight from PersistenceManager.Instance.getMemoSummary() for slot 2 and assert its "rol" entry equals "士卒". I'll do this right after reopening the memo list and before the screen-text checks, so a persistence fault shows up first. This goes through the same manager call the scripts use, in the same spirit as the new rule tests that drive the managers directly.

Indexing with 2 assumes the summary is keyed by slot number. I should confirm that, and that an unsaved slot such as 0 doesn't shift the positions.